Across the BasicEnv application code, calls on `model` are wrapped in explicit `(IModel)` casts even though `model` already exposes those members directly. The redundant casts clutter the code and hide what is being called. Remove them without changing any behaviour.

In this file, the measurement-supported branch updates calibration units for Ch1 and Ch2. It does this by calling `GetCurrentTransducer(...).Family` through `((IModel)model)`. The same pattern repeats in sibling classes for `SetupParameters`, `OutputParameters`, `RetriveValue`, `ValidChannelUsed`, `CurrentProject` and `CurrentDevice`. Those classes already call some members, such as `DeleteTemporaryProjects` and `TemporaryProject`, on `model` without a cast. So the field's declared type probably already gives access to the `IModel` members, and the casts add nothing.

I drop the cast at each site and keep the existing `(FamilyEnum)` conversion on `Family`. I need to check that the field type really exposes these members, either as the interface itself or through a public implementation. If any member is implemented explicitly, removing the cast won't compile, and the build will show that. The remaining files need the same sweep. No behaviour should change, so the existing tests that cover calibration unit updates per channel should still pass unchanged.